The Prefabs setup code, a static partial class split over several files, has several near-identical private helpers that create a named child GameObject under a prefab and add a component to it. The story, shop and camp pieces each have their own copy, and another piece has one too. The copies have drifted: only the story one handles Transform, which cannot be added as a component. One helper with the Transform handling should serve every file, so new prefab-building code has one obvious way to add a child part and the copies stop drifting further.

Here the story prefabs use a private StoryPart<T>. It creates a GameObject with the given name and parents it to the owner's transform without keeping world position. For T of Transform it returns the child's own transform, and otherwise it returns AddComponent<T>. The shop code has ShopPart<T>, and another file has Part<T>. Both of those always call AddComponent<T>, so asking them for a Transform would go wrong. The NPC head lookup is the only caller that needs Transform: it adds a HEAD_TRANS_NAME child when Find returns null.

Prefabs is partial, so a single static Part<T> anywhere in the class can be seen from every file. I'll keep the name Part, since one file already uses it and it reads well at call sites. I'll place it next to the shared helpers such as Children, and give it the Transform branch from StoryPart, which makes it a superset of the other copies. That lets me delete StoryPart here, ShopPart and the old Part elsewhere, and rename the callers: the footer hints with their icon and label, the name-entry tabs, the head transform, and probably the camp file's CampPart callers too, which still need a look. I could keep a thin wrapper per file instead, but that keeps the duplication alive. The shop's own footer builder appears to repeat StoryFooter, and I believe it is being folded into a shared FooterHints. That belongs to the shop side, and this file's StoryFooter keeps its own body for now.

Behaviour should not change. Every existing non-Transform call still gets a fresh child with the component added, and the head case still returns the transform. What needs checking is that each helper name is gone from the whole class. Any leftover call will fail to compile, and a leftover definition of Part with the same signature would clash as a duplicate member. A test should assert that Part<Transform> returns a new child under the owner with the given name, and that a component type is added to a new child.